When exporting a report and choosing a folder in the folder picker instead of a file, the chosen folder is saved as the default location, but it is never used as the export destination. The export should write into the folder the user picked, as the other export does.

In the report export's else branch, the code opens a FolderBrowserDialog and pre-fills it from the "SaveAsPath" setting. If the dialog is cancelled it returns; otherwise it writes the selection back with BTSAuto.Write. It never assigns the selection to fileDir, so fileDir and fileName both go to the tasks empty. The comment in that branch even records this. The later export, around the second dialog, already sets fileDir = dlg.SelectedPath before saving the setting. Its comment calls out that it differs from the report export.

The fix that fits is to match that second export. I assign fileDir from dlg.SelectedPath right after the cancel check and leave fileName empty. I also update both comments so they describe the same behaviour. The early return on cancel stays as it is, so fileDir is set only when a folder is confirmed. I still need to check how the tasks handle an empty fileName with a non-empty fileDir. A test should confirm that a report export into a chosen folder lands in that folder and that the setting still updates.